The player-step script runner can call methods and set fields or properties on live objects. It cannot read a value back, though. To check state in the middle of a script, such as a counter, a flag or a selected index, I have to find a method that happens to return it. I want a script step that prints the current value of a field or property, reached by the same Type[i].member path that `set` uses.

Right now the Script switch handles "call" and "set" together. Both resolve the target through Walk into an owner, a type and a member name. For "set" it looks the member up as a field first, then as a property, throwing "no field" if neither exists, and assigns the converted first argument. "call" falls through to method invocation, and its result is printed. Reading a value therefore needs the same field-or-property lookup as set, only without an argument. The simplest fit is a third verb, "get", in the same case group. The branch becomes "anything but call" and shares that lookup. Get then logs the value with the same "[Script] => " prefix that call results use, so output stays uniform. Set keeps its field-then-property assignment unchanged.

Get takes no arguments, so I must not touch args[0] on that path. A missing member should still throw the same error. A null value should log as an empty result without failing. I'll also extend the doc comment to list the new verb next to set. A test should run a script that gets a known field and a known property and check the logged line. It should also check that a get right after a set prints the new value.